The download screen names build states Pending, InProgress, Failure and FinishedWithErrors, but the shared build-status enum only knows Queued, Building, Fail, Success and Unstable. The screen also needs to know whether a project has more than one language, so it can ask which languages to download. Both should be expressible directly on the common model types.

The status enum defines Building = 1, Fail = 2, Success = 3 and Unstable = 4 next to Queued. The download screen uses its own vocabulary for the same states. I don't want a second enum with mapping code that could drift. I'll add aliases instead: Pending = Queued, InProgress = Building, Failure = Fail, FinishedWithErrors = Unstable. These share the underlying values, so comparisons and existing serialized integers don't change. One thing still needs a look: Enum.ToString and any parsing by name may now resolve to either name for a shared value. Any code that writes the status out by name should be checked.

For languages, the project type carries AllLanguages as a string array. I'll add a computed HasMoreThanOneLanguage that is true only when the array is non-null and its length is greater than one. A null or single-entry array means no prompt. Tests should check that each alias equals its original value, and cover the property for null, empty, one and two languages.